A few local variables in the grid helper code in the tsDbgridOpt namespace have meaningless names that make the logic hard to follow. Examples are `int1` in the integer conversion helper, `intI` where the current row's index in the data table is found, and `intSeq2` in the loop that writes grid rows back with sequence numbers. Readers have to trace each one to learn what it holds. I'd like these locals to get descriptive names so the code reads clearly. Behaviour must stay exactly the same: no change to parsing, row positioning or the sequence values that are saved.

Right now `ToInt` parses a trimmed string into a local called `int1` and returns 0 for null, DBNull or text that doesn't parse. In the insert branch, `intI` holds `dtbl.Rows.IndexOf` of the current row's bound DataRow, and `intPos` becomes that value plus one when it is not negative. In the save loop, `intSeq2` starts at 0 and goes up once for each bound row. It is then passed as the `@seq` parameter and, when the table has a writable `seq` column, written back to `dr["seq"]`. The names are the only issue here. `int1` and `intI` say nothing about what they hold. `intSeq2` suggests a second copy of some other sequence, but it is really the newly assigned one.

I'll rename them to `intValue`, `intIndex` and `intNewSeq`. That keeps the existing `int` prefix style and says what each one holds. I'm deliberately leaving the logic alone. I won't fold the `IndexOf` check into something shorter, and I won't reorder where the counter is incremented. Any such change could shift which row gets which sequence number or where a new row is inserted, and that is out of scope. All three variables are locals inside a single method each, so nothing outside those methods refers to them and no other file needs to change. I do need to check that none of the new names already exists in the same scope. In the save method in particular, the `for` loop over `lstCols` uses `i`, and that must not collide.

Because this is a pure rename, the compiler catches any reference I miss. Useful tests would check three things. First, `ToInt` still returns 0 for null, DBNull and non-numeric input, and parses padded numbers correctly. Second, inserting with a current row places the new row right after it. Third, saving numbers the rows 1, 2, 3 in grid order, both in the parameters and in the `seq` column.